Several identifiers in the map and test scripts are misspelled or carry meaningless names. Examples are the orientation flag `bTuen`, the floor-row parameter `id_1`, a helper called `AAA`, and fields like `flsgN`, `leveColl` and `_lengthCoun`. This makes the grid-building and background-scrolling code hard to read and search. Please give these identifiers clear, correctly spelled names that say what they hold or do. Runtime behaviour must not change.

In MapTestScreen the local flag that records whether `map.turn` equals 0 is spelled `bTuen`. That flag decides whether the checkerboard `line` value alternates by row or by column. `CreateFloor` receives that value as `id_1` and uses it only to index `LitFloor_Mat`. `bTurn` is the obvious spelling for the flag. The parameter should be called `line`, because that is the variable the caller passes and it matches the existing comment about line alternating 0 and 1. I prefer that to something generic like `matIndex`. The same misspelled flag appears in Test, so I fix it there too. I also rename Test's `leveColl` to `levelColl`.

In BackgroundManager, `AAA` is a recursive tween callback that jumps a panel back and restarts it. `ScrollLoop` describes that, and both the call site and the recursive call inside the completion callback need the new name. In TestPlayer I fix `flsgN` to `flagN` at each use and `_lengthCoun` to `_lengthCount`. `Cn` becomes `ChangeAround`, which fits its check on `transform_around`. These are all private or local names, so nothing outside should bind to them. Still, I need to search the project for uses of the two TestPlayer members and for any string-based calls such as SendMessage or Invoke. The other renames are locals, parameters, a private field or private methods with all their uses in one place. `levelColl` is not serialized, so no scene data should depend on its name. No logic changes, so the main check is that everything still compiles and the floor tiles still alternate their materials as before.